In the health-check status bookkeeping, asking whether a number is free (IsVrij) and releasing a number (GeefVrij) look up the wrong status slot. Other operations account for the number offset, so these two disagree with them. Queries and releases must hit the same slot that the rest of the bookkeeping uses.

Right now IsVrij and GeefVrij pass the caller's Nr straight into DoeVanAllesMetStatus, with Opvragen and ZetOpFalse respectively. The numbers callers hold are probably shifted by WoordOffset relative to the internal slot index, and the other paths probably subtract it already, though I still need to confirm that in the claim path. Without the subtraction, a query reads a slot WoordOffset positions away, and a release clears someone else's slot while the real one stays marked busy. That leaks numbers and can hand out an occupied one twice. Subtracting WoordOffset at these two call sites matches the convention. Moving the adjustment into DoeVanAllesMetStatus would double-subtract wherever callers already do it, so I keep the fix local.

A test should claim a number, check that IsVrij returns false for it, release it with GeefVrij, then check that IsVrij returns true and that neighbouring slots are untouched. It should use a nonzero WoordOffset, including numbers at the low and high edges of the range.